Many of the controller-layer methods in the community module and in other GUI modules pass a call straight through to the domain object. They do it in a roundabout way: declare a local result, set it to a placeholder, assign the domain call's result to it, then return it. This adds noise to dozens of trivial methods, hides that they are pure forwarders, and makes them harder to read and review. Each of these forwarders should simply return the domain call's result, with no change to signatures, return values or out/ref behaviour. That makes the code base easier to maintain.

In this class, each method such as m_lngInsertcls42BabyView, m_lngInsertFirstHighDanger, m_lngInsertAnomaly, m_lngInsertFutherHighDanger, the matching m_lngUpdate methods, m_mthGetNewBaby, m_mthInitHighDangerAfterSelect and m_mthInit42WomenViewAfterSelect follows the same pattern. It declares a local long (p_lngRecordNum or lngRes) and sets it to 0. The next statement overwrites that value with the result of the same-named method on m_objDomain, and the local is then returned. The initial 0 is never observable, because the assignment that follows is unconditional. Each method is therefore a plain forwarder written in three statements. In m_mthGetNewBaby the indentation is also off, which shows how little attention these bodies get.

The need is readability, not behaviour. The local variable suggests to a reader that something might happen between the call and the return, such as error mapping or logging, when nothing does. The out parameters (p_intSeqid, p_dataTable, p_objResultVO, p_objVO) are already passed straight to the domain call, so the domain is what assigns them either way. Returning the call expression directly removes the doubt and matches the comment that describes these methods as a thin pass-through.

I considered going further and removing the forwarders altogether, so callers could reach m_objDomain directly. Most of these methods are internal and the class probably exists to keep the GUI off the domain layer, so collapsing it would be a design change, not a tidy-up. Expression-bodied members would also be shorter, but the surrounding code uses ordinary block bodies everywhere, and I don't know which C# language version the projects target. A single return statement is the conservative choice.

Edge cases are few. The call must be evaluated exactly once, just as before. In the other files some forwarders first assign the out parameter, for example p_strEmpID = null, p_objDoubtVO = null or m_dtReturnInfo = null, before the domain call. I leave those pre-assignments in place and only fold the local away. One forwarder in the pharmacy module starts its local at -1 rather than 0. That value is also overwritten before anyone can see it, so dropping it changes nothing. Exceptions thrown by the domain still propagate exactly as they do now, because there is no try/catch around these calls.

The same pattern turns up across the Lis report, anaesthesia record, inpatient and outpatient pharmacy, inpatient charge report and other community-module controllers. So I apply the identical rewrite there: m_lngQueryConfimerID, m_lngQueryAnaReport, m_lngUpdatePrintTimes, m_lngSelectBaseInfo with its ref parameter, the infection-config insert, delete and update methods, and the CCB unionpay methods. I check each method body before touching it, so that I don't fold away a local that is actually used for more than returning. Any method whose body contains more than assign-then-return is left alone.

Since behaviour is meant to be identical, the useful check is the build succeeding with no new errors about unassigned out parameters. Beyond that, a test on any one forwarder should confirm that the domain's return value and out value come back unchanged, including a negative error code. A test on the forwarders that pre-assign null should confirm the out value is still the one the domain sets.